In the limit editing soft panel, the Test Trace choice always acts on the trace of whichever limit was selected when the panel was first built. After the user switches to a different limit and returns to the panel, changing Test Trace, or opening the Description and Comment editors, still works on the original limit. These controls should always follow the currently selected limit.

Right now m_testTrace.Param is set once, during construction, to m_limitTrace[(int)m_selectedLimit.Value - 1]. After that it is never rebound, so any later change to m_selectedLimit leaves the trace choice pointing at the old limit's parameter. The branch contexts for m_description and m_comment, which open an AlphaEditorPanel with an index into the LimitDescription and LimitComment list parameters, probably carry a stale index in the same way. OnActiveContext already runs each time the panel becomes active and refreshes the sup-texts there. It is the natural place to re-read the selected limit and rebind.

In OnActiveContext I will compute the zero-based index once. I will reassign m_testTrace.Param from m_limitTrace, guarded by a null check on m_limitTrace. I will also rebuild both BranchContext objects with m_vc, the list parameter fetched through _dataDictionary.SafeGet, and that index. I am leaving the constructor binding in place so the first display is still correct, and I am updating its comment. A test should select limit 1, change the selected limit to another value, reactivate the panel, and check that Test Trace edits and the Description and Comment editors go to the newly selected limit.